The shared scene-test base can only attach scripts named at compile time, and its touch helper always runs one frame of a fixed length. The new stage tests need to run the same checks over many scoring scripts, each passed in as a Type, and may need touches of other durations.

Right now SceneTest has With<T>, which makes a tagged object and calls the generic AddComponent<T>. A parameterized theory that gets its script as a Type has no T to pass. So I'll add a static Add(GameObject, Type) that finds GameObject's generic AddComponent by reflection, closes it over the script type, invokes it and casts the result to MonoBehaviour. That keeps the path the same as a scene adding a component, which matters because the engine probably hooks lifecycle work into AddComponent. The reflection lookup assumes there is exactly one method named AddComponent. If there is also a Type overload, GetMethod will throw on the ambiguity, so that still needs a look.

Touch currently sets Input.touches and calls Frames(1). I'll give it an optional seconds parameter, defaulting to 0.5f, and call Engine.Frame(seconds) directly so callers can choose how long the touch frame lasts. Whether 0.5f matches the frame length Frames(1) used before needs checking, because existing touch tests depend on it. The stage tests should pin down that Add attaches a working script, one that receives SendMessage triggers.